Saving a shop's Pinduoduo items deletes that shop's existing rows and then inserts the new list. If the insert fails, the old items are already gone, and the shop is left with no item data. A failed save should leave the previous items in place.

Today SaveItem calls DeleteByWhere on Sp_pddItem for the shopid and then InsertList, as two separate statements on Session. The comment already admits the gap: if the insert throws, the delete has already happened. Delete-then-insert is still the right approach, because it stops duplicates from piling up across saves. The two steps just need to succeed or fail as one unit. So I take Session once into a local. I call BeginTransaction, run both steps, and Commit. In a catch I Rollback and rethrow, so callers still see the failure. I need a using for Renrafen.DataUtil for the Session type. I also update the comment so it says the old rows stay on failure.

Reading the property twice could in principle hand back different sessions, which is why I capture the local. I should probably check how Session behaves and whether a caller might already have a transaction open, because nesting could break. The same SaveItem pattern exists in the DDSSJ, SPGL and RankingSearch OrderListDao classes, so they get the same treatment. A test should force InsertList to fail and then assert that the shop's earlier rows still exist and that the exception still reaches the caller.